In the code that watermarks and saves each cube face image, the statements inside the try block and the finally block sit at the same indentation level as the try and finally keywords. This makes it hard to see which statements are protected and which run in cleanup, especially next to the nested face-index checks. I want this section indented consistently with the rest of the file so the structure is clear at a glance. Nothing about what the code does should change: same watermark text, same file names, same disposal behaviour.

Right now, for each face index i, the code opens a Graphics on myImage and redraws the image onto itself. It then draws the text "全景漫游者" in a 32-point "微软雅黑" font with a black brush at position 10,10, and disposes the graphics, font and brush. After that it saves the image as SaveFileDirectory plus NewFileName plus a suffix chosen by i (_l, _r, _f, _b, _t, _d for 0 through 5) plus Filestyle. The finally block disposes myImage, and its comment explains why: Image.FromFile keeps the source file locked until disposal, so the image has to be released even when drawing or saving fails. The logic is fine. The problem is layout. Every statement inside the try and the finally starts at the same column as the keywords, so the block boundaries are easy to misread.

I'm going to indent both bodies one level deeper, the comment in the finally included, and change nothing else. The code does invite bigger clean-ups. The six separate if checks on i could become a lookup of suffixes, and the graphics, font and brush could go into using blocks instead of explicit Dispose calls. I'm not doing any of that here. A change that is whitespace only is trivial to review, and it can't change which file gets which suffix or when anything is disposed. A refactor would deserve its own review.

The only real risk is slipping a brace or a statement across the try/finally boundary while re-indenting. I'll make sure the try still encloses the drawing, the three Dispose calls and all six saves, and that the finally still holds only myImage.Dispose() and its comment. The closing brace right after the finally, and the else that follows it, also look a little out of line with their surroundings. They probably deserve a look, but I'm limiting this pass to the try and finally bodies so the scope stays obvious.

There's no behaviour to pin down with a new test. The check is that the project still compiles and that the change reads as whitespace only when compared ignoring whitespace. If there is an existing run that saves the six faces, it should still produce the same file names with the watermark and leave the source images unlocked afterwards.